Error messages from reading a data file are wrong in two places. When the file cannot be opened or read, the message says "Failed Write Data". When the fixed header pattern check fails, the reported line number is computed rather than fixed. Both messages should report a read failure with a stable line number, so users and tests can rely on them.

In the read path, the catch block around opening and reading the file builds ErrorMessage as "Failed Write Data : …". That text was probably copied from the write routine. Reading a missing file therefore reports a write failure, which is misleading. The header check tests whether ll[0] contains "00 FF FF FF FF FF FF 00". On failure it reports line #{lineNr + 3}, and that depends on whatever lineNr holds at that point. The fixed header is always tested on ll[0], so I want the message to say "line #4" outright rather than rely on an offset calculation that could drift.

The fix is to change "Write" to "Read" in the catch message and to hard-code the line number. Tests should cover both. Reading a missing file should give a message that starts with "Failed Read Data : ". Writing a valid file, corrupting the header bytes to "00 FF FF FE", and reading it back should give exactly "Failed Read Data : line #4 : fixed header pattern invalid".